The numbers the editor hands to the document engine are out of step in a few places. A plain mouse drag and drag-to-smart-search have their values swapped relative to the engine's drag modes. The shape-dialog property ids live in two classes with conflicting numbers, and "relative from" is missing from the property-id set. The frame property for picture colour is missing entirely. All of these should match what the engine expects.

Today `MouseHandlerType` has `DragToSmartSearch = 0` and `MOUSE_NORMAL = 1`. The file's own note says spelled-out values are kept. So any place that passes this enum to the engine as a number probably asks for the wrong drag behaviour. I'll swap the values so normal is 0 and smart search is 1, and document that they mirror the engine's mode numbers. Code that stores or compares the raw integer still needs a look. The names stay the same, so symbolic uses are unaffected. The shape-dialog ids are worse. The class holding `OUTLINELVLMAXCOUNT` defines `P_HO_SHPDLG_HORIZONTALPOINTTO` and `P_HO_SHPDLG_VERTICALPOINTTO` as 9 and 11. `HwordPropertyId` defines the same names as 15 and 17. Whichever one a caller reaches for changes the request.

I'll drop the stray copies instead of reconciling them, so `HwordPropertyId` is the single home. I'll move `P_HO_SHPDLG_RELATIVEFROM` there as 19, one past `P_HO_WRA_WRAPTYPE`'s 18, so it stays distinct in that set. Callers that used the old class's names must switch to `HwordPropertyId` or they won't compile. In `FrameProperty` I'll add `PROPERTY_PICTURE_COLOR = 100`. That is well clear of the small values already listed, so it cannot collide with an existing member. A test should pin both `MouseHandlerType` values exactly. It should also check that the constants in `HwordPropertyId` are pairwise distinct, with RELATIVEFROM at 19, and that every `FrameProperty` member is distinct.